The view limit, persons limit, monster limit and minimap range settings start out at zero instead of their intended normal defaults. This happens because their default constants are declared later in the class than the parameter table. The settings should start with their proper default values.

The PARAMETERS array is a static field initializer, and C# runs static field initializers in textual order. Entries that reference constants like VIEW_LIMIT_NORMAL, PERSONS_LIMIT_NORMAL, MONSTER_LIMIT_NORMAL and MAPSIZE_FAR probably read them before those fields are assigned, so they get zero. That is the case if those are static readonly fields declared further down; true const values would be inlined and would not have this problem. Reordering the declarations would work but is fragile in a large file. A static constructor runs after all field initializers, so I assign the four values there.

I index by ID minus one, which assumes the table order matches the IDs. I still need to check that for each of the four entries. A test should read these parameters right after the type loads and confirm each equals its normal default, not zero.